The hero detail window only shows the equipped items in their slots. A player cannot see what the hero still needs to do for its next upgrade or rebirth, and cannot start the upgrade from there. The window should list each task of the next tier with its name and progress, one per line, in a form like "等级达到20级 12/20". It also needs a button that performs the upgrade. The list must stay current when the hero upgrades or is reborn, so the player always sees the right tier's requirements.

Right now HeroDetailWindowUI finds its WearedEquipItemUI slots in LoadContent. In OnInitialize it registers with UserDataEventManager. It redraws the slots when the window opens and when the matching value-change key fires while the window is active. Nothing in the window knows about UpgradeManager. The upgrade tasks exist in the manager, as CurrentUpgradeTaskList entries carrying TaskName, CurrentValue and TargetValue, but the player never sees them here.

I will find a label_upgradeTask label and a btn_goUpgrade object with MMUIHelper.FindDeepChild, the same way other windows look up their children. The button's onClick is wired once in OnInitialize and calls UpgradeManager.GoUpgrade. The window does not decide whether the tasks are met; that choice probably belongs to the manager. A new RefreshUpgradeTask calls RefreshData on the manager first, because the task values may be stale. It then builds one line per task with MMUIHelper.BuildString and joins the lines with "\n". If the list is empty, the label simply goes blank. The method runs on window open. It also runs when "Upgrade_hero" or "Reborn_hero" is raised while the window is active, since after a tier change the next tier's tasks are different. Other events can change progress too, such as level or stage. Those still show stale values until the window is reopened, which seems acceptable for now. The window prefab needs the new label and button, and the test finds the button under an upgrade child.

A test should seed a hero at level 20 with MaxStage 10. It should open the detail window and expect the exact text "等级达到20级 20/20\n通过第10关 10/10". It should then click the button and see the upgrade popup's title. Finally it should confirm on the server that the saved upgrade data reached level 1.